The birthday and anniversary boxes on the evaluation form do not reliably show the stored dates. A registered date such as 7/14/1985 should appear as 14 July 1985 in the birth date field, whether it is loaded from the user info XML or from the account data.

Today every place that fills `txtBirthDay` and `txtAnniver` builds a real `Date`, either with `CDate` on the XML value after stripping quotes or with `New DateTime` from the parts of the M/D/YYYY string, and then assigns it to `.Text`. VB turns that `Date` back into a string, and the control then has to parse the string again. That round trip depends on the current culture. Month and day can swap, or the parse can fail, and any failure ends in the empty `Catch`. The controls expose a `Value` property, so I assign the `Date` to `.Value` directly and skip the string step.

The same fix has to go everywhere these two boxes are filled: both the XML load and the data-row branches. Otherwise one path keeps the old behaviour. The empty `Catch` blocks stay as they are, so a value that will not parse still leaves the box unchanged. A test should load a birth date of 7/14/1985 and assert that `txtBirthDay.Value.Date` equals 14 July 1985.